The advanced serial-number operations (smart fill numbering, delete numbering, modify numbering text) report failures through a shared error-message variable. Today the variable is passed in both directions, so the methods can read whatever it already holds and may return without writing to it. A message from an earlier step could then be shown for the current operation, or a failure could come back with no message. Each call should always produce its own fresh error message, so users see feedback that matches the action they just ran, in this panel and in any other callers.

Each of the three handlers builds a lambda that calls a SmartFunctions method (AddTextNumberingAdvanced, DelSerialnumberAdvanced, ModifySerialnumberAdvanced). The lambda runs inside ExecuteUndoableOperation, with an undo label and an out undo error, and that whole call goes through RunOnExcelStaAsync so it runs on Excel's STA thread. errorMsg is passed by ref. A ref argument lets the callee read the caller's value and does not make it assign anything. So whatever errorMsg held before the call can survive a failing path, and the message shown may not belong to this operation. I am changing these method parameters to out in SmartFunctions. The compiler then makes every return path assign the message, which turns a convention into a rule it checks.

I could instead return a result object or a tuple from these methods. But ExecuteUndoableOperation takes a delegate whose result the handler uses as a bool (fillSucceeded and so on), and changing that shape would spread through the undo wrapper. Switching ref to out keeps every call site the same shape and touches only the keyword. Capturing errorMsg in a lambda and passing it as out is allowed because it is a local variable, not a parameter of the enclosing method. It is assigned on the STA thread and read after the await. The compiler cannot prove the lambda runs, so errorMsg must still be initialized before the lambdas; I should keep that initialization.

Other files probably call these three methods as well, and each of those calls needs ref changed to out. I should search for them. Inside SmartFunctions, every early return and every catch block that returns must now assign errorMsg, likely to an empty string on success. Tests should cover three things. A failing call returns a message from that call even when errorMsg was set beforehand. A successful call leaves a defined, empty message. The undo entries are still recorded with the same labels.